When a user's validity end date is far in the future, syncing that user to the ControlID biometric terminal fails. Computing the end timestamp overflows a 32-bit integer. Such users should still be sent, with the end time capped at the largest value the field can hold.

Right now `end_time` is built by taking `dtValidadeVencimentoMem.Date` as a `DateTimeOffset`. The code adds 1259 minutes and 59 seconds, takes `ToUnixTimeSeconds()` as a long, and passes that to `Convert.ToInt32`. For a far-off end date, such as an open-ended "never expires" value, the seconds go past `int.MaxValue`. `Convert.ToInt32` then throws an overflow instead of truncating, so the `create_objects.fcgi` call for that user is never made.

The smallest fix is to clamp the long with `Math.Min(..., int.MaxValue)` before converting. The value that reaches `Convert.ToInt32` then always fits, and dates already in range give exactly the same result. I could change the `User` field type, but the terminal's JSON schema probably expects a 32-bit value, so I leave the field as it is. `begin_time` uses the same conversion and could in theory overflow too. I leave it alone because start dates are realistically near today. A test should check that a vencimento date after 2038 gives `int.MaxValue`, and that a normal date is unchanged.